When narrative text is parsed, a "file:" header line falls through into the following section. The first section after it then starts with that header line unless a "::" line comes next. Header lines should mark the file only and never appear as content in any section.

Right now the parse loop handles a line starting with "file:" by flushing currentSectionLines when it is non-empty, recording the file ID and adding it to flatFileIDs. After that nothing stops the iteration, so the line falls through and ends up in the lines of the next section. The existing comment admits this: the first section after a header begins with the header line unless a "::" line follows. Any consumer of that section probably sees a stray "file:..." line as narrative content.

The simplest fix is to `continue` right after flatFileIDs.Add, the same way the earlier skip case does. I could filter the line out later, but skipping at the point of recognition is clearer and matches the existing style. The flush and the ID bookkeeping still run first, so nothing else about header handling changes. I also need to rewrite the comment. A test should parse a file whose header is followed directly by content lines with no "::" line, and check that no section contains the "file:" line while flatFileIDs still holds the ID.